Source comments still carry internal planning labels that mean nothing to someone reading the code later. In LangZh there are section headers tagged "(Phase 2)", and a section library view's summary starts with a ticket-style reference. These tags should go, leaving plain descriptive comments, so the code reads cleanly without project-management context.

In LangZh, the string dictionary groups its entries under ruled comment headers. Two of them, the one over the new ribbon buttons (Btn_BorePileRebar, Btn_RoundColumnRebar and the rest) and the one over the ribbon panels (Panel_ViewGenerator, Panel_TypicalGenerator), end in "(Phase 2)". That label describes a planning stage, not the content, and it will go stale. I'm dropping the suffix and extending the box-drawing rule so each header keeps roughly the same width as its neighbours. The keys and the Chinese values stay exactly as they are.

The section library view has the same problem: its XML summary opens with a "#008-22B 3.a" reference. I'm removing only that prefix and keeping the Spanish description. The other language dictionaries probably have matching "(Phase 2)" headers, and those need checking too. Since only comments change, behaviour stays the same and there's nothing to test beyond confirming the build still compiles.